When more than one DBC file is open, the tree views and property grids get mixed up. Each file adds its own property grid on the right. Clicking a node in any file's tree filters whichever signal list happens to be first, not that file's own list. Each tree should drive its own file's list, and all open DBC files should share one property grid that stays until the last list closes.

Today openDBCFile creates a new PropertyGridDockForm for every file, docks it to the right, and closes it when that file's SignalListForm closes. DbcTreeDockForm looks up its list in AfterSelect by taking the first SignalListForm in the dock panel's contents. With two files open, clicking in the second tree repopulates the first file's list, often with messages from the other file. The grids also stack up on the right side. I will pass the list into the tree's constructor so each tree always addresses its own list. That also removes the null-list check. SelectSignalNode will return whether it found the node, so a caller can tell which tree owns a signal. I still need to check that caller.

For the grid, openDBCFile will reuse the first PropertyGridDockForm already in the dock panel, and only create and dock one when none exists. On close, the grid is closed only when no other SignalListForm remains. I need to confirm the lists really send their selection to that first grid.

A test should cover these cases:
- Opening two files gives a single grid.
- Selecting in each tree changes only that tree's list.
- Closing one list keeps the grid.
- Closing the last list removes it.